The MOBA lobby UI tests drive the menus from the test's own thread. They push menus onto the menu stack and dispatch touch-end events to buttons outside the world's frames. In the real game these actions come from the engine's main loop, so anything a tap or a push starts runs on the world's frames. The tests should act the same way. Otherwise work started by a button or a menu opening runs somewhere the game never runs it, and the tests stop showing how the lobby really behaves.

Today `Tap` waits through `UiWorld.Pump` until `ButtonBase.IsSpamDisabled` clears, then calls `DispatchTouchEnd` directly. `OpenMobaLobby` calls `root.MenuStack.Push(typeof(SocialHub))` directly, and the developer-lobby test pushes `FakeMobaLobby` the same way. None of these run inside the world's context. Any continuation or task a button handler or a menu's opening starts therefore attaches to whatever context the test thread has, not to the world's frames, which `Pump` drives. In the game the main loop delivers touches and pushes, so their follow-up work lives on those frames. I want the tests to match that.

The smallest fix is to wrap each dispatch and push in `using (world.Context.Scope())`. The call still happens synchronously, but inside the world's context, so anything it schedules goes onto the world's frames and later `Pump` calls advance it. I could instead post the action into the world and pump until it runs. That is more machinery, though, and the scope already marks the place where the main loop would be. The customer-care test elsewhere gets the same treatment, so the pattern stays consistent.

The rest of the code is unchanged. `Pump` still gates on spam-disable before a tap, and the asserts on `MenuStack.Top` still check the results. A test should pin down that tapping `btn_moba` twice lands on `MobaLobby`, and that the developer push lands on `FakeMobaLobby` under `root.LayerMenus`, with both reached through the world's frames.